Resource lookup by name and type sometimes returns the wrong resource. When two different names share a hash code, FindResource can hand back an entry with a different name that merely has the requested type. A lookup should only succeed for an entry whose name and type both match.

Today FindResource checks m_cResourcesByHash for cResRef.Value.GetHashCode(). If the key is missing it returns null. If it is present, it walks that bucket's list and returns the first entry whose ResourceType equals usResourceType. The bucket is keyed only by a hash, so different names that collide end up in the same list. The type check alone then lets an unrelated entry through. The fix is to also require entry.ResRef.Equals(cResRef) inside the loop. The hash index then stays a fast pre-filter, and the equality check decides the answer. Changing the index key itself would be a bigger rewrite than this needs.

Alongside this, the entry's GetHashCode will be built from ResRef and ResourceType so that it agrees with Equals. Whether the TORMERENResRef comparison is case-sensitive, and whether it matches how names are normalised when they go into the index, still needs a look. A test should make two names with colliding hash codes and the same type, and assert that each name returns only its own entry. It should also check that a name that collides but was never indexed returns null.